The engine test harness's scene description says nothing about what a crate's Animator is playing. Crate-opening tests therefore cannot check that the first tap opens the crate, later taps bump it, and the empty crate plays its ending. The description should name the crate state that is playing.

The describer in Program is a switch of type patterns with guards. It appends a short note per component: position, red shader, alpha, non-interactable buttons, disabled behaviours. An Animator currently falls through to the generic Behaviour case, which only fires when it is disabled. So the state set by OpenCrateController's Animate calls never appears in the output. I will add an Animator case that asks layer 0's current state info whether it is "Open", "Bump" or "End". I pass IsName as the predicate to FirstOrDefault and print " (plays X)" when one matches.

Animator derives from Behaviour, so the new case sits before the Behaviour case, whose guard would otherwise catch a disabled Animator first. When none of the three names match, the guard fails and the later cases apply as before. I should confirm that the test engine's Animator records Play so that the state info answers IsName. Tests should pin that the first tap yields "plays Open", later taps yield "plays Bump", and End yields "plays End".